When the player taps Mail on the sharing screen, the e-mail opens with the Halloween Kids Tailor subject and body, but the picture is not sent. The e-mail should carry the shared screenshot, a full-screen PNG, so the recipient actually gets the image.

SendEmail currently builds a mailto: link from the escaped subject and body only, and its own comment admits the image is not sent. The fix I'm going with writes the texture as a PNG into persistentDataPath and appends an escaped attachment parameter to the link. I prefer that to embedding the image data in the body: it keeps the link short, and a file path is what mail apps expect for an attachment. The sharing test today only checks that the URL starts with the subject and body prefix, so it would pass whether or not an image was attached.

I'll extend the Mail test so it takes the single [url] line, keeps the existing prefix check, and cuts out everything after "&attachment=". It unescapes that path, loads the file into a Texture2D and asserts the size equals Screen.width by Screen.height. That proves a real full-screen image was written, not just a parameter name. Since the path comes after the escaped subject and body, this relies on attachment being the last parameter, and the header comment on the sharing class needs updating to match.